The fishing tests' player setup breaks when other test suites run in the same process. Those suites point the engine's shared content and localization folders elsewhere, which leaves these tests reading the wrong files. Each test should start from the content paths and localization it expects, whatever ran before it.

Today NewPlayer sets up localization only inside the fishdata == null branch, so it happens once per process. It never sets SEngine.Localization.Localization.ContentRoot or SEngine.FileInOut.CSVFileReader.ContentFolder at all. These are static, process-wide settings. The new running-game fixture, and probably other parts' tests, assign them. If another collection runs between fishing tests, or runs first, the cached setup no longer matches the global state. Strings and CSVs then come from the wrong place.

I am resetting both folders to "Content" and calling SetupLocalization on every NewPlayer call, outside the one-time guard. The expensive or one-shot setup, such as the storage folder, font, social manager and time manager, stays cached. Rebuilding all of it per test would be slower and might not be safe to redo. Localization is cheap enough to redo, and it depends on ContentRoot, so it has to follow the folder reset. The test to pin this down: run fishing tests after a collection that repoints these folders, and check that they still load the expected strings and fish data.